Two bugs in the serial receive service. First, after a receive timeout, a partly assembled command survives if the circular buffer happens to be empty, so stale bytes get glued onto the next command. Second, registering a trigger whose pattern is already registered creates a separate entry instead of reusing the existing one.

In ProcessData, when the gap since lastReceivedUtc is longer than receiveTimeoutSeconds, currentCommand is cleared only inside the branch for circularBuffer.Count > 0. If the buffer is already empty while currentCommand holds a partial command, the partial command stays. The next bytes then get appended to it. I'll clear currentCommand on every timeout. Clearing the buffer, the trace log and the SetNewState(States.Connected) call stay conditional, so an idle timeout with an empty buffer still causes no state change, and I'll fix the comment to say so. A test should feed a partial command, wait past the timeout with an empty buffer, then send a full command and check that it parses cleanly and no state transition happens.

In AddTrigger, the key is the freshly built patternBytes array. Arrays compare by reference, so an identical pattern never finds the existing entry in triggers and a duplicate entry is created. Scanning triggers.Keys with SequenceEqual and reusing the matching array is the simplest fix. Swapping in a custom comparer would touch wherever triggers is constructed, which I probably want to avoid. The scan is linear, but trigger counts are probably small. The empty-pattern check still applies to the resolved key. A test should add the same pattern twice and check that triggers ends up with a single key.